The test harness's game start cannot be used for config-server and slot tests. The engine's resources root is never pointed at the source resources. A static "mission complete" state on the rate popup carries over between tests. Tests also have no hook for adjusting service settings, such as the config server address, after the resets run but before the game boots.

Today Start resets EngineHost, the Android bridge, the purchase manager, MasterAudio, Messenger and GameLogic. It then sets DataPath and SlotMode and boots a GamePlayer. Nothing sets EngineHost.ResourcesRoot, so built-in resources such as the tag config and the offer bundles probably cannot be found. RatePopup keeps a private static missionComplete field that none of the resets clear. One test's leftover value could therefore change how the next test behaves.

I'll derive the resources root from the caller file path of this source file. The path is the source folder's parent joined with "src/Resources", so it does not depend on the working directory. I'll clear missionComplete through reflection, because it is non-public and this keeps the production class unchanged. I'll add an optional setup Action that runs after the resets and before the GamePlayer is built. It has to run at that point because the boot reads those settings and a reset would wipe anything set earlier. Tests should show that served tags apply at boot and that slot scenes load with the correct resources.